When I describe an import column with a data type, a required flag and a validation, I cannot also say whether a failed check on that column should block submitting the import, or whether the column's existing value may be replaced. Import definitions need to express both per column.

Today the ValidColumn constructor takes a data type, a required flag, an optional Validation and isTrim. It chains to the (dataType, bool?, isTrim) overload and swaps in the custom validation when one is given. Nothing on the column records whether failing it should stop submission, or whether overwriting an existing value is allowed. Callers that need that behaviour have no per-column place to declare it.

I will add two optional trailing parameters, isControlSubmit and allowReplace, both defaulting to false. I will store them in public fields, IsControlSubmit and AllowReplace. Putting them after isTrim with defaults keeps every existing call compiling with unchanged meaning, including the named required/validation style the summary mentions. A separate overload would only multiply constructors. The import pipeline that reads these columns still needs a look so that it honours the two flags. Tests should check that both default to false and that passing true for each sets the matching field.